The array lookup that picks the hard-to-collect dynamic dragon prefab in GiantCoinAnimationController casts DYNAMIC_DRAGON_INDEX to int, which is probably redundant. As part of a wider cleanup of redundant casts and parentheses, this cast should go, with the dragon spawned exactly as it is now.

When ABTestFunctions.m_dragon_is_easy_to_collect is false, the controller reads COLLECTIONS_ARRAY at DYNAMIC_DRAGON_INDEX and takes A_TRINKET_PREFABS[0] as the dragon to instantiate. The index is wrapped in an explicit (int) cast. DYNAMIC_DRAGON_INDEX is probably already an int, which would make the cast pure noise. The same cleanup is happening in other scripts: extra parentheses around conditions, a (float) on a WaitForSeconds literal, and a hard cast placed in front of an `as`.

I drop only the cast and leave the lookup and the easy-dragon branch alone. Before doing that I still need to confirm the declared type of DYNAMIC_DRAGON_INDEX. If it turns out to be an enum, or any other type C# will not accept as an array index, the cast is needed and removing it would break compilation. If it is already int, behaviour stays identical. Nothing else here needs to change. A compile plus a quick check that the non-easy path still spawns the first trinket prefab of that collection is enough verification.